The merit service no longer compiles against the current shared helpers. Several calls pass named arguments that the target methods do not have under those names. These include the division-boosted merit cash formula, the progress bar and box builders, the link builder and the service base constructor. Other callers also expect to call the merit list and merit-detail builders without spelling out every boolean, and one caller refers to the custom merit set by a different name. The service needs to build cleanly again, with merit rewards, merit detail popups and progress bars behaving as before.

Right now `MeritFetcher` calls a handful of helpers with named arguments that no longer line up with their signatures. The base constructor is called as `waitForHomePageLoad: true, checkVersionNumber: false`. `FormulaService.GetDivisionBoostedMeritCashReward` gets `repeatable`, `meritDefinitionCount`, `num` and `divisionId`. `ElroFenProgress` gets `thickness: 1`. `Box` gets `heightRequest: 15`. `ElroFenLink` gets `underlined: false, letterSpacingMillis: 1000`. `CloseAllPopupsAsync` gets `animate: false`. Each of those names is probably what breaks the build. The fix is to bring every call site into line with the signatures as they stand today, not to add back the old parameter names.

For the formula call I keep named arguments and only rename them. I use `isMeritRepeatable`, `numMeritsInSeries`, `baseMeritRewardCash` and `claimingManagerDivisionId`, and `disableDivisionRewardBoost` stays as it is. Three of these are an int, an int-like count and a reward. Passing them by position would invite a silent swap, so the names are worth keeping. For the progress bar the one-pixel line becomes `height: 1`. The clickable pad becomes `Box(width: -1, height: 15)`. I am assuming -1 means "no explicit width", and I should check that `Box` treats it that way so the pad still stretches across its grid cell.

The other three calls I make positional. The base constructor becomes `base(true, false)` and the link becomes `ElroFenLink(..., true, false, 1000)`. I need to confirm the parameter order of both, because a positional call is only correct if the fourth and fifth slots really are "not underlined" and "letter spacing 1000". The popup close drops its argument and becomes `CloseAllPopupsAsync()`. That matches the old behaviour only if the method's default is no animation, so I still need to check its signature. If the default animates, the inner-merit "Claim reward" flow would animate the popups closing before `ClaimMeritReward` runs, which is a visible change.

Next are the defaults. `GetMeritsAsync` gets `listCompleted = false, includeClaimed = false`. `BuildMeritBarebonesAsync` gets `isInnerMerit = false, includeHeader = false`. Callers elsewhere want to build a plain, outer, header-less merit without spelling out those flags. Giving the two booleans defaults keeps every existing positional caller working. That includes the recursive call inside the required-merits list, which passes `true, true, null, customMeritsToUse`. The profile-style builder that lists claimed merits passes `customClaimedMeritIds` as a named argument. That name does not exist here, so that caller has to switch to `customMeritsToUse:`, and I am not renaming the parameter. The player builder is getting similar defaults on `isMyPlayer` and `showActionMenuForMyPlayer` in the same sweep.

The edge cases are mostly about meaning drifting while the code compiles fine. A boolean pair passed by position in the wrong order would still build. So would a renamed formula argument bound to the wrong value, or a `-1` width read as a literal size. For the formula the named form guards against that. For the link and the constructor I am relying on the order I check. The cash reward result is still written back into `merit.RewardCash` before the merit is added to `_meritIdSeriesDict` and `_meritIdMeritDefinitionDict`, so nothing else in the loading path moves.

A test should pin down a few things. First, that the boosted reward for a repeatable series and a non-repeatable series comes out the same as before for a fixed division. Second, that `GetMeritsAsync()` with no arguments returns the same list as passing `false, false` explicitly. Third, that `BuildMeritBarebonesAsync(merit)` produces an outer, header-less layout. Fourth, that claiming from an inner merit still closes the popups without animation. Beyond that, a clean build of the whole app is the main check, since most of this is signature alignment.